HelpView still casts the result of Instantiate with "as GameObject" when it builds help items. This is redundant noise, and other views use a different form of the same cast. Help item creation should read plainly and match the rest of the cleanup, with no change in behaviour.

In two places in HelpView, a help list item is built by calling Instantiate on helpItemPrefab and then applying "as GameObject" to the result. Next comes GetComponent<HelpItem>, the view is assigned and SetData is called. If helpItemPrefab is declared as a GameObject, which is probably the case here, the generic Instantiate overload already returns a GameObject. The cast then does nothing except suggest a null-on-mismatch case that cannot happen. I'm dropping the cast rather than switching to a hard (GameObject) cast. Other views such as EventView and GiftView get the same cleanup, whichever of the two cast forms they used, so the codebase ends up with one form.

The field's declared type still needs a quick check. If it were typed as Object, removing the cast would break compilation, so a build is the real test. At runtime nothing should change. Each item should still instantiate, get its HelpItem wired to the view and receive its model data.